Several identifiers in the driver communication code are misspelled. There is the backing field maxSizealue, the read-timeout property raedTimeout, and a local csGrenae in the checksum trace. They make the code harder to read and search, so the names should be corrected without changing any behavior.

In this file, the public maxSize property reads and writes a private backing field called maxSizealue, which defaults to READ_WRITE_BUFFER_SIZE. The field is private and only maxSize touches it here, so renaming it to maxSizeValue is purely cosmetic. That name also matches the sibling pattern used by responsePollingModeValue. The getter, setter and default value stay exactly as they are. I keep the explicit backing field rather than switching to an auto-property, because that would change the field's shape for no reason in a typo fix.

The same cleanup goes further than this file. The public raedTimeout property in the read/write layer becomes readTimeout, so the wrapper's readTimeout accessor has to call the new name in both get and set. Any other caller of raedTimeout probably needs the same look. The checksum trace local is renamed from csGrenae to csRead. A build is the main check, plus a quick test that maxSize and readTimeout still round-trip their values.